When a teacher writes a new exam, taps the AI generation button, and then comes back from the generation page, the exam should still be open with what they already typed. Losing a half-written exam this way wastes their work.

The lessons test already opens a new exam from the evaluations screen and taps the AI generation button, reaching GenerateExamPage. It then checks that "توليد" with no lesson selected shows "الرجاء اختيار درس واحد على الأقل". It never checks what happens on the way back. I want the test to first fill the subject field with "احسب 2+3". After the validation message, it dismisses the alert with "موافق" and goes back. Then it waits until the current page is EditExamPage and the dump still contains that text. The point is that the edit page and its bound exam survive the trip, not a fresh empty page.

If the back navigation rebuilds the edit page or resets its state, the app code probably needs fixing too. I still need to look at how GenerateExamPage returns to EditExamPage. The test should also keep asserting that host.Errors is empty.